BusinessLogic.ValidateBeforePost (in BusinessLogic.53.cs) looks up fields by name on several models, for example the bank reconciling item attachment. Those models lack the fields, so the validation cannot read them. The lookups need to work without changing any database tables.

ValidateBeforePost reads bank_reconcilinjg_item_id, reconcilinjg_item_name, issued_date and expiry_date from a BankReconcilingItemsAttachment. The class maps to tbBankReconcilingItemsAttachment and has none of these members, so the lookups have nothing to bind to. That is probably a compile error or a failed reflection lookup. I can't tell what "reconcilinjg" was meant to be, but the validation uses that spelling, so the member names have to match it exactly. I'm not renaming them. I'll give each nullable type, int? for the id and DateTime? for the dates, so that a missing value reads as null rather than a default.

These are not columns, so every one gets a NotMapped attribute, and a comment says they exist for the validation. That keeps EF from asking the schema for them, and no migration is needed. The same fix goes on the sibling models the validation touches: the direct loan, location, bank balance and biometric classes. On BankReconcilingItems the item id can simply return EntryID. A test should load an attachment through the context without a schema error. It should also check that the validation reads null from these fields when they are not set.